The solutions analyzer should build cleanly and be easy to construct directly from a test project. Today its source pulls in namespaces it never uses: coding-standards config Std, telemetry and IDE-integration service contracts. It also names the rules test-config parameter type by a partial path that depends on which `Solutions` namespaces happen to be in scope. Both should stop depending on surrounding context.

`SolutionsAnalyzer` lives in `Velvevio.Dottest.Tool.App.Solutions`. Its constructor takes the rules config as `Solutions.Analyzer.Api.TestConfig.Rules.IRulesTestConfig`. Inside that namespace, C# looks up the leading `Solutions` from the innermost enclosing namespace outward. So it can bind to `Velvevio.Dottest.Tool.App.Solutions` rather than `Velvevio.Dottest.Solutions`. That lookup is fragile as soon as another `Solutions` namespace is visible. I'll write the full `Velvevio.Dottest.Solutions.Analyzer.Api.TestConfig.Rules.IRulesTestConfig`. I prefer that over adding a using alias, because the signature then reads the same wherever it is viewed. It is also plain to callers such as the new analysis tests, which build the analyzer with a `ToolRulesTestConfig` the way `DottestToolApp.CreateAnalyzer` does.

The three usings for `CodingStandards.Common.Api.Config.Std`, `Common.Telemetry` and `IdeIntegration.ServiceContract` look unused here. I'll drop them, and I still need to check the file compiles without them. The sibling cleanups in the license, coverage and unit-test files are probably the same trimming, so this file should follow suit. Nothing about the constructor's behaviour changes: it keeps passing commandLine, javaProcess, configuration, config, console and isUiControlled to the base.

The test to pin this down constructs `SolutionsAnalyzer` from the test namespace and analyzes a sample solution. It should assert the standards rules count and the violations that reach the report.